The graph test for several profiles builds its own series and its own graph document by hand, with two fixed cycles, so it never checks what the application does when a user selects a second profile. It also assumes exactly two cycles per profile when it checks columns and colours. The test should select an extra profile through the profile selector of the main window and check the graph the application already shows. It should work for any number of cycles and should put the selection and legend setting back afterwards, so other tests are not affected.

The current test adds a temporary female profile and builds a Series by hand. It pairs the main profile and the new one with vCycles(0) and vCycles(5) over January 2020, wraps that in a new SharedInfo, and opens a fresh DocumentGraph with a fixed 600 by 300 chart. It then checks the composite chart: two layers, series labels taken from data columns 1–2 and 3–4, shared axes, and the legend listing both layers. Finally it renders the chart to a PNG and looks for the colours of cycles 0 and 5. All of this tests the graph when fed a series I put together myself. None of it tests the way the application builds that series when the user ticks a second profile.

I want the test to use the real path. I will take the document from the existing Graph() helper and read its SharedInfo, the current profile keys from si.Series.ProfilesKeys, and the current legend setting, all before I add the extra profile. Then I tick the first existing key plus vProfiles.LastKey in Main.cProfileSelector. The handler for the selection change is private, so I call SelectedProfilesChangedHandler by reflection and pass it the selector's SelectedProfilesKeys. The document should then rebuild from the selection the same way it would after a click.

Because the cycles now come from the application, I can't hard-code two per profile. I will take n from si.Series.CyclesCount. The layer labels for layer i become the column names from i*n+1 over n columns. The spot check on the data table compares column 2*n instead of column 4. For colours, I check that each series item's cycle colour from 0 to n-1 is in the rendered pixels. For the first profile those items should be the selected cycles. I no longer set the chart size. I render at whatever size the shared document already has, so that needs to be big enough for the lines to show. That is probably fine, but I should check it.

Cleanup matters more now, because the test changes shared state instead of a throwaway document. In the Finally block I set the legend back, check the original keys again, and call the handler with them, so the document goes back to its first selection. Only then do I remove the temporary profile by its DBID, so nothing still points to it. I no longer dispose the document or call RemoveHandlers, since it belongs to the helper and other tests use it. One edge case is when there is no selection at all. SelectedProfilesKeys returns a single 0 in that case, not an empty array. The restore uses the keys read from the series, so that case should not come up here.

While working on the selector I will also simplify SelectedProfilesKeys. Right now it uses ReDim to fill the property's own return variable one element at a time and then returns it. Returning _selectedprofileskeys.ToArray() gives the same copy with less code. The branch that returns a one-element array holding 0 stays as it is.

The test should check these things: a second selected profile gives exactly two chart layers; each layer's series labels match that profile's block of n data columns; both layers use the first chart area's axes; the legend lists both layers; the formatted date and a value column agree between CyclesData and the chart's data table; and every cycle colour of the first profile is drawn. The test should leave the selection and legend as it found them.